The Alremex SPOC pre-action provider cannot load an org contact from a database row. OrgContact has no way to be built from a table row, so each caller would have to copy columns by hand. Loading one from a row, with every column filling the property of the same name, is wanted so the provider can work with it directly.

OrgContact today is a plain info class with auto-properties such as OrgContactId and OrgId, and only its implicit parameterless constructor. Code that queries a table gets a System.Data.DataRow and has nothing to turn it into an OrgContact. I'll add a constructor that takes a DataRow. It looks up each column's public instance property by name, ignoring case, because Postgres column names are lower-case while the properties are PascalCase. I considered listing the columns by hand, but the reflection loop keeps up as properties are added. Columns with no matching property or no setter are skipped. DBNull values are left at their default. Everything else goes through Unibase.Data.Db.ConvertTo, which converts to the property type, so numeric widths and nullable types line up. Declaring the constructor removes the implicit one, so I also need to add an explicit parameterless OrgContact() to keep serializers and existing new OrgContact() calls working.

Alongside this, Contact gains name, location, address, number and e-mail properties, because the provider reads the incoming form as a Contact. The provider's own file also needs the Unibase.Platform.Common.Managers using. A test should post a new customer through the provider and check the location, customer and balance statement numbers, first phone and e-mail, manager and summary. Ideally it should also cover a row with null and unmatched columns.